The main page has a second set of click handlers that only forward to existing ones. For example, the boot-drive info bar button, the firmware button and the firmware-update button each call the same dialog or update routine through a different wrapper. Each action therefore has two or three names, which makes it hard to tell what a button really does and invites the copies to drift apart. Each action should have one handler that every button, toggle and info-bar action uses, and each control should behave exactly as it does now.

MainPage holds a block of one-line expression-bodied handlers. Many of them just forward. OnBootDriveButtonClick and OnBootDriveFirmware both call ShowFirmwareDialog. ModuleFirmware_Click, OnFirmwareUpdateButtonClick and OnFirmware all call UpdateDevice. RemapperSettings_Click and OnSettings both call ShowSettingsDialog. Others pass sender and e straight through: OnActivateButtonClick to OnActivate, OnMonitorViewClick to OnShowMonitor, LoadFileButton_Click to OnLoadFile, CloseButton_Click to OnSelectNone, and so on. These wrappers add nothing. They seem to exist only because each control got its own name.

I plan to delete the wrappers and point each subscription at the handler that does the work. I keep the OnX handlers and drop the wrappers, not the other way round. The OnX names describe the action and are probably also used by menu entries, so the target of each forward is the natural survivor. The info-bar builders pass a method group to CreateAccentActionButton, so OnBootDriveFirmware, OnFirmware and OnActivate have to match the delegate it expects; they have the same (object, RoutedEventArgs) shape as the wrappers. The toggles, the Select Ports, Load File and Save File buttons, and the Identify, Settings and Firmware buttons all subscribe to Click, so they can take OnShowMonitor, OnShowMapping, OnSelectAll, OnLoadFile, OnSaveFile, OnIdentify, OnSettings and OnFirmware directly. MappingList_SelectionChanged and CloseButton_Click go too. Whatever wires them, probably markup, still needs a look so it uses OnMappingSelectionChanged and OnSelectNone, and OnMappingSelectionChanged must accept SelectionChangedEventArgs.

A clean build is the first check: no reference to a deleted name may remain. Beyond that, a test should show that each button, toggle and info-bar action still triggers the same routine. The firmware-update button should keep its IsNotActivating enabled binding.